The gauge control has six read-back properties: Value, MinValue, MaxValue, ScaleLinesStepValue, RangeStartValue and RangeEndValue. Each one undoes the user-factor scaling with its own copy of the same condition and division, and Value is even written in a different shape from the rest. If that rule is ever adjusted in one place, the properties can quietly drift apart. I want all six to report values through one shared definition of the rule, with exactly the behaviour they have today, so they stay consistent and the conversion is documented once.

Today every one of these getters decides on its own whether to hand back the raw aGauge1 reading or divide it by userFactor. The condition is the same everywhere: StandardSetting is false and userFactor is not 0.0. When it holds, the getter returns the gauge property divided by userFactor cast to float. Otherwise it returns the gauge property unchanged. Five getters write this as a one-line conditional expression. Value spells it out as an if block with an early return. The logic is identical, but it is repeated six times. The reason for it, which is that without the standard setting the setters scale by the user factor and the getters must undo that, is written down nowhere.

I'll add one private helper that takes a raw gauge float and applies the rule. Each getter then passes its own aGauge1 property into it, and a doc comment on the helper explains why the division exists. I prefer a small method that takes a value over a helper that takes a selector or an enum of which gauge property to read. Each getter already knows which property it wants, and passing the value in keeps the helper free of any knowledge of aGauge1. I'm leaving the setters alone. Their scaling branches begin with StandardSetting == true and could probably be folded the same way, but that is a separate change and I don't want to widen this one.

The edge cases have to come through unchanged. When userFactor is exactly 0.0, the division is skipped and the raw value is returned, so nothing divides by zero. When StandardSetting is true, the raw value is returned whatever the factor is. The cast of userFactor to float stays where it is, before the division, so the float results should be bit-for-bit the same as before. I'll check that the helper reads StandardSetting and userFactor at call time rather than capturing them anywhere. That way, switching the setting at runtime still changes what the getters report immediately.

A test should pin down the behaviour of all six properties, not the helper. With StandardSetting false and a non-zero userFactor, setting each property and reading it back should give the assigned value, within float tolerance. With userFactor at 0.0, and separately with StandardSetting true, each getter should return the underlying gauge value untouched. Covering every property matters because the point of the change is that they all agree.